The chord resolver does not recognise a dominant seventh sharp nine, the "Hendrix chord". Playing E7#9 (E, G#, B, D, G) is not identified as SeventhSharp9, because the default prototype for that chord is built on the major seventh rather than the minor seventh. The chord should resolve correctly with the right root, since players who use this voicing currently get a wrong or missing chord name.

In CreateDefaultChordNotesPrototypes, the SeventhSharp9 entry lists R, M3, P5, M7 and m3. The m3 pitch class serves as the sharp nine, and that part is fine. The M7 is the problem. A 7#9 chord is a dominant seventh with an added raised ninth, so its seventh is a minor seventh. The Seventh prototype just above it already uses R, M3, P5, m7. With M7 in the prototype, an actual E7#9 voicing contains D rather than D#, so it never matches this entry. The prototype as it stands describes a major-seventh chord with an added #9, which is not what the name says.

The fix is to replace M7 with m7 in that one entry, keeping m3 as the #9 and keeping the order of the other pitch classes. Nothing else in the prototype list seems affected. A test should resolve MIDI notes 40, 44, 47, 50, 55 and expect SeventhSharp9 with root pitch class 4. I would also check basic major and minor resolution so that the corrected five-note prototype does not disturb triad matching. Whether any other chord data mirrors this mistake still needs a look.